The menu test suite covers event select and other screens, but nothing checks the item select or position type check screens reached from the school edit. Add tests that pin down two flows. In item select, the list shows each item with its remaining count, an item held by every copy is refused, and a chosen item lands on the player and is saved on decide. Opened from the match time select, the back key returns there. In position type check, the five players' names and types appear in order, and returning leaves the lineup as it was.

The school edit screen leads to two sub-screens that no test exercises today. One is Scene_ItemSelect, opened by a plate's item button or by the match time select's decide. The other is Scene_PositionTypeCheck, opened by ClickPositionTypeCheckBtn. Both fetch data from SchoolData and GameSaveData and hand state back to the school edit, so it is easy to break them without anything failing. I want two facts in MenuTests that drive them through the existing helpers: SchoolEdit, Plates, Fade, Screen, Get, Refused, Decide, Restart, MatchTime, BackKey and Seconds.

For item select, I set up the stock the way the gacha would give it: two of item 4 and one of item 3. A school-2 player, 西田, holds item 3. The button labels should then read "スポーツドリンク 残り0" and "ヘアバンド 残り2", which shows the count subtracts copies already held elsewhere. With nothing chosen, the selection frame sits on noneBtn. Picking the exhausted item must be refused with a message containing "他の選手がすべて". Picking item 4 returns to SCHOOL_EDIT with plate 2's itemNo set to 4. It should be persisted only after Decide, checked through SchoolData.GetCharacterItemNo for school 1, slot 2, OWN. I am relying on the match time path opening item select. After Restart, MatchTime(false).ClickDecisionBtn should land on ITEM_SELECT, and BackKey should go to MATCH_TIME_SELECT rather than the school edit. That origin-dependent back navigation is the edge worth pinning.

For position type check, the interesting case is an unsaved edit. I swap plates 0 and 3 by clicking their position type buttons and wait about 1.2 seconds for the swap animation. Then I record the names in plate order and open the check screen. Its playerObj array should show those names in that order, proving it reads the live plates and not saved data. The sprites should be formation_player_pg, sg, sf, pf and c in sequence. After BackKey, the school edit should still hold the same names, so the screen neither reverts nor reorders the pending swap.

No production code needs to change for this. The tests only assert current behaviour. If any expected label or sprite name turns out to differ, that needs a look at the scene code rather than adjusting the expectation blindly.